Parts of the enemy code are hard to read and maintain. In the enemy movement and Enemy4 shooting logic, local variables carry meaningless names like num, num2 and num3, and the bullet spawn code uses locals named gameObject and transform that hide the component's own properties of the same names. Several expressions also carry casts that add nothing. Anyone changing jump, damping or bullet placement has to decode these first. I want this code to read clearly, with names that say what each value is, and with enemy behaviour exactly as it is today.

In the enemy update path, one branch picks a random int with UnityEngine.Random.Range(2, posEnemy3FlyMax) and stores it in num. It then sets _velocity.y to Mathf.Sqrt of that value times 1f times -gravity. The comment already explains this as a jump height factor. Right after that, num2 and, in the next block, num3 each hold groundDamping or inAirDamping depending on _controller.isGrounded, and that value scales Time.deltaTime in the Lerp of _velocity.x. In the Enemy4 shooting coroutine, the instantiated bulletEnemy4 is stored in a local called gameObject and its transform in a local called transform. Because those locals shadow the MonoBehaviour properties, the enemy's own position has to be read through base.transform, which is easy to misread.

None of this is a behaviour bug. The problem is names that describe nothing and locals that collide with inherited members. I want to rename num to jumpHeight. num2 and num3 do the same job, so both become smoothedMovementFactor. The bullet locals become newBullet and newBullet_Transform, so the bullet's transform can no longer be confused with the enemy's. I am choosing renames over pulling the repeated damping-and-move sequence into a helper. Extracting it would change structure in two branches, and the goal here is a change a reader can check by eye.

The (float) cast on num goes. jumpHeight * 1f is already a float multiply, so the implicit int-to-float conversion gives the same value. The same reasoning applies in the related files. UnityEngine.Random.Range(1, 16) / 10f and Random.Range(1, 36) / 10f already divide by a float literal, so the casts are redundant. The (bool) cast on raycastHit2D is also redundant, because RaycastHit2D converts implicitly to bool in a condition. Other enemy scripts probably contain similar leftovers and need a look, but I only touch what is clearly equivalent.

For edge cases, the main risk is scope. Declaring smoothedMovementFactor twice only compiles if the two declarations sit in sibling blocks and no enclosing scope already has that name. They appear to be separate branches, but the compiler will confirm it. I also need to check that nothing in the coroutine relies on the unqualified names gameObject or transform meaning the bullet after those lines. The later uses are the two localPosition assignments and setting the parent, which I rename along with the rest. The existing base.transform reads keep pointing at the enemy.

Testing should pin down that behaviour is identical. For a given jump factor and gravity, the launch velocity must still equal the square root of h times -gravity, for example 10 for h = 4 and gravity -25, as the comment states. Horizontal velocity should still lerp with the grounded or airborne damping. An Enemy4 bullet should still spawn 0.6 left of and 0.18 below the enemy, parented under Ins_Obj_Parent. A playthrough of those enemies, plus a clean compile, should be enough.